The workflow detail screen has several lifecycle and filtering bugs. Autosave sometimes drops an edit: if I type in Title and then something untracked changes within a short window, nothing is saved. Applying history filters that include "assigned to me" can switch the current-user filter off when it was already on. Turning the current-user toggle off can leave the assignee marked selected, or even add a pill back. After leaving the screen and coming back, tab and history-sort messages are ignored. The connectivity subscription is never cleaned up. All of these should behave consistently across repeated visits.

Autosave first. The chain on `Workflow.ObservePropertyChanged()` throttles for 250 ms and only then applies the `Where` that checks for tracked property names. Because `Throttle` emits only the last value of a burst, a change to `Title` followed within 250 ms by an untracked property name hands the filter only the untracked name, and the save is dropped. The existing comment even describes this. I want to filter first and throttle after, so the throttle only sees tracked names and any burst that contains at least one tracked change ends in a `Save()`. Taking out the throttle, or moving save logic into each setter, would change how often saving happens; reordering the two operators keeps the debounce and fixes the loss. I'll rewrite the comment so it describes the new order.

The connectivity subscription built from `ConnectivityService.ObserveIsConnected()?.Do(...).Subscribe()` is never attached to `Subscriptions`, so it outlives the view model and keeps setting `IsOffline` on a dead instance. Adding `DisposeWith(Subscriptions)` matches how every other subscription in this setup is handled. The null-conditional stays in place: if the observable is null, the whole expression is null, and I should confirm that the `DisposeWith` extension accepts a null receiver or is skipped, since the `?.` short-circuits the rest of the chain.

Messenger tokens come next. `ViewWillDisappear` resets the filters and disposes `_historyOrderMessageToken` and the tab-change token, but nothing subscribes them again, so after a round trip such as opening a photo and coming back, tab changes and history reordering stop working. The natural place to re-subscribe is the appearing branch that already handles the return from another view and re-raises `Photos`. There I subscribe `TabIndexChangedMessage` to `OnTabIndexChanged` and `HistoryOrderByDateMessage` to `OnHistorySortChanged`. I still need to check where the first subscription happens, so the first appearance does not end up with two live tokens and the earlier token is not overwritten without being disposed.

In the filter-application path, when the selected filter values include an Assignee value marked `IsCurrentUser`, the code calls `ToggleFilterByCurrentUser()` without looking at the current state. If the user filter is already on, this switches it off, which is the opposite of what was asked. Checking `!IsFilteredByCurrentUser` first makes the call idempotent in the direction the filter asks for.

`ToggleFilterByCurrentUser` itself has two faults in its off branch. `SetAssigneeSelectedInFilters(false)` runs only when an assignee pill was found, so the selection flag can stay stuck when no pill exists. The code after that block then runs whenever `assignee == null`, including straight after toggling off, and builds a new `WorkflowFilterPillViewModel`, which puts the filter pill back. I'll clear the selection unconditionally in the off branch and turn the pill creation into an `else if` so it only runs when the toggle has just gone on and no pill is present. This also brings the comment in line with the behaviour.

Tests should check several things. A tracked change followed quickly by an untracked change still saves exactly once, using a test scheduler. Applying a current-user assignee filter while already filtered leaves `IsFilteredByCurrentUser` true. Toggling off with no pill leaves the assignee unselected and adds no pill. After disappear and reappear, tab and sort messages reach their handlers, and only once. Disposing the subscriptions stops `IsOffline` from updating.